Turning off the character ("A") tool while the character edit form is closed leaves the program thinking that tool is still shown. The next press of Button_A then misbehaves. Switching the tool off should always leave it in the "not shown" state, whether or not the form was open.

In this branch of MainForm, switching off the character tool clears the a_lineClickOn flags and resets Button_A to character.bmp. The only flag it clears at that level is AppState.ReChrWrite. CharacterAShown is reset only inside the CharacterEditForm.Visible branch. So if the form was never opened, or was already closed, CharacterAShown stays True. Later logic that checks it probably treats the tool as still active.

I will clear CharacterAShown in both places where ReChrWrite is cleared now: once at the outer level and once inside the Visible branch. That way the state follows the button image instead of depending on whether the form happens to be visible. This means ReChrWrite is no longer reset here. I still need to look at where ReChrWrite is read and set, to be sure nothing depended on this reset.

A test should switch the A tool on, close the edit form (or never open it), and switch the tool off. It should then check that CharacterAShown is False. Pressing Button_A again should start the tool fresh.